The depreciation screen, opened under one account, should keep searching that account's assets even after the user switches account and opens a second copy. Today nothing checks this. A copy left open could quietly show or change another account's data.

The existing test opens UC_Depreciation under A-01, checks that only D101 appears, and picks it to confirm the supplier field. It then closes the form before switching PublicBase.Account to A-02 and opening a fresh copy. Because the first copy is always closed before the switch, the test never sees a screen that outlives an account change. If the search probably reads the global account when it runs rather than the one the screen was opened with, nothing would catch it.

I'll keep the first form open, open the A-02 copy as a separate form g, and check that it shows D201 and not D101. Then I'll go back to f, widen s_Star_time to 2000-01-01 so the date filter can't hide the assets, and press Search on toolStrip1 inside Ui.Run. The test should require D101 and no D201. Reopening the screen would not catch this, so both forms have to stay open until the end. Then I close both and restore A-01 so later tests start clean.